The insert method in this repository builds its own SqlConnectionDB and ignores the connection the repository already holds. Because of that, a substituted connection, such as a test double or a differently configured one, never sees the insert. The insert should go through the repository's connection.

Right now the insert method creates a local SqlConnectionDB named newConexionDB and calls nonQuery on it. It then treats any count of 1 or more as success. The class already refers to a connectionSql field. Elsewhere in the project that field is probably set through a constructor that accepts an optional ISqlConnectionDB and falls back to a default. The method bypasses that field, so whatever connection a caller injects has no effect on inserts. The fix is to drop the local instance and call connectionSql.nonQuery with the same query and parameters. Keeping the local instance and adding a second path would leave the two connections inconsistent.

The result check, affectedRow >= 1, stays the same. So does the missing exception handling that the comment mentions. I should still confirm that connectionSql is never null here, meaning the constructor defaults it. A test should inject a fake ISqlConnectionDB and assert that nonQuery is called on it with the insert query. It should also check that a return of 0 gives false and a return of 1 gives true.